The CLINSCH index setup, like the matching setup in other table-definition classes, routes each index Add through extra local variables that alias one list. This makes the order of CLINSCH_idx harder to read and invites doubt about whether the aliases are separate lists. The wanted result is plain code with the same behaviour.

Today the method builds `indexes`, then sets `firstTarget` and later `secondTarget` to that same list. The first CLINSCH index (siIdxId 1) goes in through `firstTarget.Add` and the second (siIdxId 2) through `secondTarget.Add`. Then `indexes` is assigned to `this.CLINSCH_idx`. Because both variables point at the one list, the result is a two-entry list in add order. The aliases add nothing, and the comment has to explain them away. I drop both aliases, call `indexes.Add` directly for each entry, and shorten the comment to say only that the two Adds fill CLINSCH_idx in order. I keep the existing add order and the reuse of `index` for the second entry, so positions, and so siPrimaryIdx, stay the same.

The same pattern appears in the CLINMAX, FTKSETTING and several dbCheck706 tables, so I apply the same cleanup there too. That keeps the classes alike. A test should confirm that CLINSCH_idx still holds two entries, with siIdxId 1 first and siIdxId 2 second.